The host's closing print is the scene tree followed by the PlayerPrefs. It cannot show several things a run should be checked on. These are which achievements got stored, which animator state each object ends in, and which audio is playing at what volume. It also cannot tell whether a UI graphic is switched off, because the colour prints the same either way. The print should report these too, so that runs that differ in them no longer look the same.

Right now the summary walks the active GameObjects. For each one it appends the text, the Graphic colour, the enabled SpriteRenderer's sprite name and the TextMesh text, and then it lists the PlayerPrefs. A Graphic prints its colour whether or not it is enabled, so a hidden image and a visible one read alike. The Animator state and the AudioSource playback are never read, and the achievements stored through Steamworks.SteamUserStats never show up.

I'll add an "achievements:" section after the prefs that lists StoredAchievements one per line, matching the indented prefs format. On a graphic I'll append " off" after the colour when it is disabled. I'm not skipping the colour in that case, because the disabled-but-present state is exactly what needs to be seen. An animator's state is printed only when it is non-empty, to keep plain objects quiet. A GameObject can carry several AudioSources, so I iterate GetComponents rather than taking one. Only the playing ones are printed. A source started with PlayOneShot may have no clip set, so I fall back to LastOneShot for the name. That fallback could still be null, which is probably worth a look. The volume is formatted invariantly with up to two decimals so the output stays stable across cultures.

For the animator line to mean anything, scenes have to set real states. So the scene builder gives ServerMsgBox a "Hidden" starting state with msg_on/msg_off transitions, and the crown gets a crown_start trigger. The main-menu labels are also built with their localized text. A test should pin down the achievements section, " off" on a disabled graphic, the anim and audio fields, and the empty-state animator printing nothing.